Choosing Capture > Selection2Printer and dragging a box over the screen does not print anything. The selection tool just pops up a bare "#002" message box. Users expect the same flow as the save and "open with" actions: drag a region, get the normal print dialog, and on OK have exactly that region printed on a single page at the page margin. On Cancel, nothing should be printed. This should be covered by an automated capture test like the other selection actions, so it keeps working and so it can be checked on a machine without a real printer.

The selection form keeps a `whatToDoWithBox` switch where 0 saves and 1 opens with another program. Case 2 is the printer action, and it does nothing useful: it shows `MessageBox.Show("#002")`. The fix there is direct. I grab the box the same way the other cases do, with `Snap.Bildausschnitt` using the width and height minus one at x+1, y+1. I hide the form and the box, build a `PrintDocument` whose `PrintPage` draws the image at `MarginBounds.Location`, and show a `PrintDialog` bound to that document. I call `Print` only when the dialog returns OK. Drawing one image at the margin with no `HasMorePages` set should keep it to one page.

The harder part is the test. The existing capture tests build a "known picture" inline inside the add-row helper. That is a borderless topmost form at 40,40, 60 by 40, red with a blue panel on its right half. I want the same picture for the print test, so I'll pull it into a small helper that shows it, pumps briefly, and returns it. The old helper then calls that instead.

Printing under Mono needs an installed printer, and swapping in the framework's `PreviewPrintController` doesn't avoid that. So I can't let the print run. Instead, when the dialog appears (Mono's "DialogForm"), I reach its owning `PrintDialog` through the `owner` field. This probably depends on Mono's internals and needs a look. From there I take the `Document` and hook `BeginPrint`. In that handler I create an 850 by 1100 white bitmap and build `PrintPageEventArgs` with margin bounds at 100,100. I invoke the document's `OnPrintPage` onto it as a controller would, record `HasMorePages`, and set `e.Cancel`. Then the dialog button is clicked by its text. If Cancel is clicked, `BeginPrint` never fires and the page stays null, which is what I want to assert.

There is one snag with the existing `Drag` helper. The overlay form sits on top of the known picture, and without a compositor the picture, which belongs to this process, can't repaint while the UI thread is busy capturing. The grab would then see the overlay instead of red and blue. I'll move the overlay to 300,300 and pump before sending the mouse events. Since `Drag` is shared, this affects the existing save and open-with tests too. They should be fine, because the box coordinates are passed as event arguments and do not depend on where the overlay sits.

Edge cases for the expected pixels: the drag goes from 39,39 to 100,80. With the minus-one and plus-one adjustment, the printed image should span the picture's 60 by 40 pixels and no more. The test walks x 0 to 60 and y 0 to 40 from the margin origin. It expects red for x below 30 and blue for the rest of the inner area. It expects white on column 60 and row 40, which proves nothing spills past the region. The test also asserts that `morePages` is false, so the print fits on one page. The known form is closed after each run so the two calls don't stack pictures.

So the test pins down three things. Cancel yields no print. OK yields exactly the selected region drawn at the top-left margin. That region fits on a single page.